Test classes keep spelling out the full call to get the active scene's name, or each defines its own private shortcut for it. That duplication makes scene assertions noisy and inconsistent across suites. I want one shared way for all tests to ask which scene is active.

Today SingleMainTests checks navigation with UnityEngine.SceneManagement.SceneManager.GetActiveScene().name written out in full, for example after the restart click and after pressing Escape. MultiplayerTests and CampaignLevelTests each declare their own static Active property that does the same thing, while MainMenuTests, ShopTrainingProfileTests and CampaignMapTests import UnityEngine.SceneManagement and call SceneManager directly. The behaviour is identical everywhere. Only the spelling differs.

I'll put a protected static Active property on TestHost, next to the other helpers such as Do. I'll fully qualify the SceneManager call there so the base class doesn't need another using. Then the subclasses can drop their private copies, which would otherwise hide the inherited one, and their now-unused SceneManagement imports. In SingleMainTests the two assertions become Assert.Equal("SingleMain", Active) and Assert.Equal("MainMenu", Active). Nothing in the tests' meaning changes. The existing suites passing unchanged is the check, and other files probably still need a sweep for leftover direct calls.